The `button` command is documented twice in the command list at the top of the file, with different examples, and it also seems to be registered twice in the command table. It should appear once in each place, so the help reads cleanly and there is a single handler to maintain.

The header comment has two `button <name>` lines: one with the Fire1 and Admin Menu Toggle examples, and a later one with the Aircraft Evac example. The command table in `Program` has a `["button"]` entry next to `joystick` that calls `Host.PressButton(name)` and returns true. Because the table uses indexer-style initializers, a second `["button"]` key probably does not throw. It just overwrites the earlier value without any warning. That is harmless while both handlers are identical, but a later edit to the "wrong" copy would have no effect. I still need to confirm the earlier entry exists and does the same thing before I delete this one.

I'm keeping the first comment line because its examples are broader and it sits with the other input commands. I'm dropping the later duplicate line and the duplicate table entry. A small test should check that `button Fire1` still reaches `Host.PressButton` with the right name and returns true. It should also check that `joystick` and `press` still dispatch as before.